The general ledger validation grid's shared cell-editor properties are registered with data-type and content-type enum member names that don't match the BW2Browser enums as they are actually named (tDecimal, tID, ctNormal and so on). They should be registered against the real member names so the module builds and the editors behave as intended.

In OnCreate, the code registers two properties. The shared balance editor under ValidationBalanceAmountPropertyKey is typed BusinessPropertyDataTypeEnum.Decimal. The chart-of-accounts property under ChartOfAccountsIdPropertyName is typed .ID. Both use PropertyInfo.ContentType.Normal. The BusinessProperty and PropertyInfo enums use prefixed member names, so these references probably don't resolve. The same mismatch shows up across several modules, with names like Integer, TypeInteger, Text, ItemReference, Bool, DateTime and ContentType.Default. This looks like one consistent naming problem rather than an isolated typo.

The fix is to map each name to its prefixed counterpart without changing meaning: Decimal becomes tDecimal, ID becomes tID, and Normal becomes ctNormal. I won't pick a different type or content kind here. The balance editor must stay decimal and the chart reference must stay an ID. Elsewhere, DateTime maps to tDate, Text to tString, Bool to tBoolean and Default to ctNormal, and those files get the same treatment. A test should check that OnCreate runs and that both properties exist with the decimal and ID types.